The test helpers for pressing a shortcut key and for letting the form's timers run exist only as private copies in MarkupCommandTests. Other test classes, such as FileJobTests, repeat the same sleep-and-DoEvents loop and the reflection call into ProcessCmdKey inline. The wanted outcome is one shared way to do both, so that every test behaves the same and reads more briefly.

MarkupCommandTests has private shared Press and Wait helpers. Press builds a key-down message for the control and calls the non-public ProcessCmdKey through reflection. Wait sleeps 20 ms and pumps DoEvents ten times. The function that selects the div node does not even use Wait; it runs the same loop inline. FileJobTests copies both pieces into its Ctrl+A test. These copies can drift apart, for example in the number of loop rounds or the binding flags. So I am moving both helpers into the AppHarness module as public members. Press keeps its Boolean result, which is True when a shortcut took the key. FileJobTests already calls Messages unqualified, so it probably imports that module and can simply call Wait and Press.

After the move, MarkupCommandTests drops its private copies, and the div-selecting function calls Wait. The inline loop and reflection call in FileJobTests become a call to Wait and then Press. Other test classes may hold their own copies as well, so a search is worth doing. Behaviour does not change. The existing tests, such as the Ctrl+A one that asserts there are no messages and that the top node is checked, should still pass and show that the shared helpers act as the old code did.